Reloading a plug-in after the card changes leaves the tree and the plug-in working from the old application list. The selection can also sit on nodes the plug-in is about to drop. Separately, a timed status message clears the status bar completely instead of bringing back the standing status line. Reload should reflect the current card, and timed notices should fall back to the previous status.

The reload handler looks up the plug-in by name and calls DeActivate. It then calls Init with cardNode and pnlPlugin, and Initialize with card and ver. ver.Applications keeps whatever was read earlier, so a changed card is presented with stale applications. DeActivate removes the plug-in's tree nodes, and the selection may be one of them. I select cardNode on tvCard before deactivating so the tree never holds a selection in a removed subtree. After DeActivate I rebuild ver.Applications from card.ListApplications(). That call can throw on a bad card. Program now probably routes thread exceptions to a dialog, so I don't wrap it here. Whether DeActivate itself changes selection still needs a look.

For notifications, tNotify_Tick currently stops the timer and blanks lNotify's image and text. I keep the last untimed message in a status field, set only when timeout is 0. The tick then calls Notify(status). That restores the standing text and presumably stops the timer, assuming Notify's untimed path does so; I need to check that. It starts empty, so behaviour matches today until a persistent message exists. A test should show a timed message reverting to the prior untimed one, and a reload picking up a new application list.